The averages of notes count missing notes in the divisor, so a profile with one empty note out of 15 (the rest summing to 140) shows about 9.33 instead of 10. Averages should be taken only over the notes that have a value, both for all notes and for the 10-subtest average.

Right now both averaging methods, the one ending just before GetMoyenne10SubtestsNotes and GetMoyenne10SubtestsNotes itself, add up the notes that have a value and then divide by allNotes.Count. Every note in the collection is counted, even those whose Value is null. So a missing note acts like a zero and drags the mean down. The comments next to those returns even describe this as the rule. The fix is to divide by the number of notes where note.Value.HasValue, so the example becomes 140 / 14 = 10. I will update both comments to state the new rule.

I'm keeping the existing loops and only changing the divisor, using LINQ Count with a predicate. I still need to check that System.Linq is imported. One edge case matters: when every note is missing, the divisor becomes 0. Before, that only happened for an empty list. What this gives depends on whether total is a double, which probably yields NaN, or an integer type, which would throw. That needs a look. Tests should pin down the 15/14 example for both methods and a case with all notes present, where the result is unchanged.